Surfaces that meet a level chunk's right connection get their water set up wrongly. The last water point's offset is taken from the surface connection matching the surface's input index, when it should use the output index. Splitting a water body removes the wrong half of the points from the original piece. A surface without a mesh logs an error and destroys itself, then keeps running and reads the renderer of the destroyed object. Water at both chunk edges should line up, splits should produce two clean halves, and mesh-less surfaces should stop cleanly.

In the water setup there are two symmetric blocks. The first uses the left connection for the first water point. The second handles the last point against `levelChunk.ConnectionTypeRight`, but it checks the bound and indexes `SurfaceConnections` with `inputSurfaceIndex`. That index describes where the surface enters, so on the right edge it picks the wrong connection, or it skips the block when the counts don't match. I'll switch both the bound check and the lookup to `outputSurfaceIndex`. The `>= 0` guard and the `Count >` guard stay as they are, and so do the `IsApplyingToRightConnection` and `endsOnOuterEdge` conditions.

In the split, `newWater` gets `previousWater.Points.FindAll(x => x.x > point.Position.x)`. After that the original removes every point with `x <= point.Position.x`. That leaves both waters holding the same right-hand points and throws away the left half. The removal predicate needs to match the FindAll predicate, `x > point.Position.x`, so the original keeps everything at or left of the split point. A point exactly at the split x stays with the original, which fits the strict `>` used for the new piece.

In the mesh check, `DestroyImmediate(gameObject)` runs and execution falls through to `GetComponent<Renderer>()` and whatever comes after, on an object that is already gone. Returning right after the destroy is the smallest fix. I'll rewrite the existing comment so it says the method returns. Tests should check that after a split the two point lists are disjoint and together give back the original set. They should check that the right-edge offset comes from the connection at the output index, and that a surface with no mesh is destroyed without any further errors.